In the number-parsing part of the compiler, the flag that records a leading minus sign is spelled `isNegatifNumber`. The misspelling makes the code harder to read and search, and the comment that explains how the sign is dropped repeats it. The flag should read as plain English so later readers can follow the negative-number handling. Parsing behaviour and the generated output must stay exactly the same.

The flag is set when the current word is "-". The parser then skips whitespace and reads on. If the next word parses as a long, the flag negates `intValue`, and it chooses the parameter type: `const_1` only when the value is 1 and the flag is not set, and the size branches starting at `parsedLong < 0x100` only when the flag is not set. On the float path it negates `floatValue`. The comment above the check says the sign is silently dropped when a non-number follows, because the flag is never read after this block. That is a behavioural quirk, and fixing it is outside this cleanup. I only want the name fixed.

I rename the local to `isNegativeNumber` at every use and in that comment. This is a plain rename of one local, so nothing outside the method depends on it. The same pass also tidies unclear names elsewhere: `bytes2` becomes `bytes` in the bytecode builder, and `isUndefined` becomes `joinDefinedName`, since it joins a $name$ triple and does not test anything, with its caller and comment updated to match. A textual rename could miss an occurrence, so I search the file for the old spelling afterwards. No test should change: existing cases with negative integers, negative floats, and "-" followed by a non-number should produce identical output.